The public method in ResourceManager that builds a letter prefab's path is spelled `GetletterPrefabPath`, with a lowercase "l" in "letter". This breaks the project's PascalCase naming convention and makes the method easy to mistype or miss in search. Callers should be able to use a correctly cased name, `GetLetterPrefabPath`.

Right now `GetletterPrefabPath` returns `rootPrefabPath + "Letter/" + letterName + "-Letter"`. In this class it is called in two places. One is the load path, which checks `letterPrefabPool` and builds the full asset path with `Define.GetDataRootPath(DataLocation.Stages)`. The other is the unload loop, which rebuilds the same path for each key in the pool. The only problem is the casing of the name. The behaviour is fine. I am renaming the method rather than adding a correctly named wrapper, because keeping both names would keep the inconsistency and leave a useless alias on a public method.

The body stays exactly the same, so the load and unload paths keep matching. That matters because the comment says unload rebuilds its paths to match the keys used at load time. Since the method is public, other scripts probably call the old name, and those call sites have to change together with this one or the build will fail. I still need to search the whole project for `GetletterPrefabPath`, including any reflection or string-based lookups. A test only needs to confirm that `GetLetterPrefabPath` returns the same string the old method did for a sample letter name.